A hedge too strong to break should be destroyed once the car has stayed pressed against it for about a second. Today it survives indefinitely and can leave the car stuck. Also, hedges are sorted into blocks by a size that accounts for scale, while the block bounds ignore it, so scaled hedges can land in the wrong block.

In the coroutine that runs after a hit, startDist is the squared distance to Car at the start. Each frame the loop breaks if the car is now closer than that. A car that keeps pushing into the hedge gets closer, so the loop exits right away and the time > 1 check never calls GetDamage(100500, "Attack"). The comparison is backwards. The loop should end only when the car moves farther away than startDist. If it holds still or keeps pushing, the hedge is destroyed after a second. The test should creep the car into a box with Hp 1000 and check that the box is still alive after 50 frames and gone after 20 more. It should not depend on a hard ram slowing the car.

In the block initialisation, the OrderBy key multiplies the collider-based size by the larger localScale axis. masterBound and, probably, the later grouping bounds use the unscaled size. Sorting and grouping therefore disagree for any hedge whose larger x or y scale is not 1. I'll drop the scale factor from the sort key so it matches the grouping. Scaling the grouping bounds instead would change how blocks form. Whether Collider.bounds already reflects the scale still needs a look.